While precra mode is on, the code that clears character status text and hides the speech balloon can crash with a null reference. This happens when a character has no status text object, or no balloon or fukidasi object, assigned. These updates should skip missing objects quietly and not throw every frame.

In the precra branch, the status update sets StatusText.text and StatusTextOutline.text to string.Empty. The same happens for Main.chcc[no2]'s StatusText and StatusTextOutline. The only guard is main && main.inPrecra. BaloonUpdate checks just the same two things before it touches FukidasiImage and Fukidasi. Some characters probably have no status text or balloon objects wired up. For them these paths dereference null while precra is active. The earlier non-precra assignment of strName probably has its own guard, but that still needs a look.

The smallest fix is to add the missing-object checks to the existing conditions. In the status paths I add a check on StatusText, or on Main.chcc[no2].StatusText. In BaloonUpdate I add checks on Baloon and Fukidasi. I use Unity's implicit bool test so destroyed objects count as missing too. StatusTextOutline and FukidasiImage stay unchecked, so a test should cover a character missing only the outline or only the image.